The hardware definition enums can't express what the newer definitions need. There is no type for the P5 platform and no "instrument cluster" name for the existing M2 type. There is no power-key press kind. A port can't be marked as possible rather than supported or unsupported. Add these without changing existing values.

Right now the hardware type enum only has UnknownType = 0 and M2HardwareDefinition = 1. The press-type enum, probably KeyPressTypes, stops at Press = 2 and Hold = 4. SupportMode has only Supported and NotSupported. The definitions being updated need more. One lists four CAN ports but supports only CAN1, and it marks the other three as Possible. Some code also needs a P5 platform type and a power key. I add InstrumentCluster as an alias equal to M2HardwareDefinition, so existing stored or sent values of 1 keep their meaning. P5Platform becomes 2.

Power takes the next bit, 8, because the press types are combined with | and must not overlap. Possible goes last in SupportMode so Supported and NotSupported keep their ordinals. One catch: with the alias, converting 1 back to a name may give either name, so any code that compares names needs a look. Tests should check the values of the new members, that InstrumentCluster equals M2HardwareDefinition, and that Power shares no bits with the other press flags.